The update check compares version numbers wrongly. Versions are squashed into integers by dropping the dots, so something like 1.0.10 versus 1.1.0 is misordered. That can flag the app as outdated, or miss a real update. Versions need proper component-wise comparison.

Right now the loader strips the dots from the configured latest version and parses what is left as an int. `CheckForUpdates` builds the app's own number by joining Major, Minor and Build as a string and parsing that. Both lose the component boundaries, so any part with two or more digits breaks the ordering, and "1.0.10" ends up above "1.1.0". I'll make `Configuration.LatestVersion` a `System.Version`, parse the element value with `new Version(...)`, and compare it to a `Version` made from the assembly's Major, Minor and Build. `Version` already orders component by component, so I don't need my own padding scheme.

One edge case: a three-part config string leaves Revision undefined. If the config ever carries four parts, it would compare as newer than the three-part app version. The tests need updating. The remote-config test should expect `new Version(1, 0, 0)`, and the update test should pass for 1.0.0 and throw `RetryableOperationException` for 1.0.1.